The intro video never plays, even on the first launch of a session, because the first-launch check is never actually set. The video should play once on the session's first start and be skipped afterwards, including after loads and scene reloads.

Today `firstLaunchOfSession` is a private instance bool that nothing ever sets to true. So `Start` always sees `!firstLaunchOfSession` as true and takes the skip path. The doc comment on `OnPostLoad` already notes this, saying that after a load `EndVideo` always runs. The result is that the intro is skipped every time, not only on repeat visits.

The flag has to record something that outlives a single controller instance. A new `VideoController` is probably created on every scene load, so an instance field cannot remember that the intro already played. I plan to keep a private static bool for "intro shown in this session". In `Start` I set `firstLaunchOfSession` from it and then mark it shown, so only the first `Start` in the process plays the video. The `OnPostLoad` comment also needs updating to describe this behaviour.

One edge case needs a look. If domain reload is turned off in the editor, a static keeps its value between play sessions, so it should probably be reset there. A test should check that the first `Start` plays the video and that a second controller's `Start` skips to `EndVideo`.